When the companion star's attack starts but no killer has been queued yet, for example because the enemy is out of its reach, the ally errors every frame by reading an empty enemy list. It should wait quietly until an entry arrives.

Right now `starattack2` calls `move()` whenever `!isforbiden && iscontinue`, and it checks the distance to `starattack1.enemy[0]` whenever `!starattack1.isempty`. `FixedUpdate` runs `offsetjump()` and `jump()` whenever `being.times == 1`. None of these checks that `enemy` holds an entry. The existing comment already notes that `isempty` only says whether something is in range. `enemy[0]` can still be missing. So when `being.times` becomes 1 but the killer is too far away to be queued, all three paths index into an empty list.

I'll add `starattack1.enemy.Count > 0` to each of the three conditions and leave the rest of the attack setup as it is. I considered changing what `isempty` means, but it probably has other readers, so I'd rather not. Tests should pin two things. First, the existing kill path plays with no errors. Second, in the new case with the killer out of reach, a run of about a second logs nothing, `enemy` stays empty and `starattack2` stays enabled.